The slingshot class uses placeholder local names that say nothing about what they hold. There are suffixed leftovers like touch2, fingerId2 and normalized2 that have no unsuffixed sibling, a generic num that holds the left/right sign of the extra pieces, and gameObject and component in the piece factory. The names make the release and fan-out code harder to read and easy to misread. The wanted outcome is clear, meaningful local names with behaviour left exactly as it is. Related scripts get the same treatment, so the fan-out sign is named the same way across the project.

The Update path reads the first touch and, when it has ended and is not over UI, fires the shot. It then loops gm.branch times, creating extra pieces through Itemcreat(false). For each one it computes (i + 2) % 2, maps a nonzero result to -1 and zero to 1, and offsets the piece horizontally by 30 times that sign times (i / 2 + 1) from the sling anchor. The same block appears again further down. Elsewhere, a clamp pushes the pulled piece out to a distance of 0.5 from dangong when it gets closer than that, using a variable named normalized2. Itemcreat pops an object, parents it under itemcos, optionally resets isClick and records it as gm.item, then sets the Item's id from either the queue or a one-shot gm.Item_id.

None of this is broken. The only problem is readability. Names like touch2 and fingerId2 suggest there is a "touch1" somewhere in the method, and I have to check that there isn't. num hides the fact that the value is purely a side selector. In Itemcreat, a local called gameObject shadows the inherited gameObject property, which is confusing right next to base.gameObject being assigned to item.tanshe. That line is exactly where a reader could mix the two up.

So I'm doing a pure rename. touch2 becomes touch, fingerId2 becomes fingerId, and normalized2 becomes normalized. num becomes side in both fan-out loops. In Itemcreat, gameObject becomes go and component becomes item. I considered pulling the duplicated fan-out loop into a helper, or replacing the modulo-and-branch with a one-liner for the sign. But either one changes structure, and this pass should be trivially reviewable as behaviour-neutral. Folding the two copies together is a separate decision. I'm keeping the (i + 2) % 2 expression and the if/else exactly as written.

Edge cases come down to scoping. Each renamed local must not collide with anything else in its scope. touch and fingerId live inside the touchCount block. normalized sits in its own else-if branch. side is declared per iteration inside each loop. In Itemcreat, go and item are fresh locals. Renaming the local away from gameObject removes the shadowing, and base.gameObject already refers explicitly to the component's own object, so the tanshe assignment is unchanged. I'll double-check that no other local named item or go already exists in Itemcreat or in the loops where the Item variable is also called item.

The other scripts get matching renames so the vocabulary is consistent. The Item split loop's o becomes side, along with its comment, so the fan-out sign reads the same everywhere. LomList's item1 becomes reward. Xinxi_ui's private aple becomes fading. That one is a field, so I need to confirm it is private and not serialized or referenced from another class. GameManager's name becomes level, which also stops it looking like the Object.name property. All of these are local or private, so no public surface changes.

Testing should pin behaviour rather than names. Releasing a touch not over UI with gm.branch set to, say, 3 should produce the main piece plus three extras. Their v3 x-offsets relative to the anchor should be +30, -30 and +60, and Star should be false. Pulling inside the 0.5 radius should snap the piece back to exactly 0.5 from dangong. Itemcreat(true) should set isClick to 0 and gm.item. Itemcreat(false) should do neither. A set gm.Item_id should be used once and then reset to -1. These results should be identical before and after the rename.